Several identifiers in the toggle display and its IPC receiver are misspelled: the activity indicator coroutine field, the public play-complete method with its odd capitalization, and the Foldout2D receiver method. These typos make the code harder to search and read and invite more mistakes. Spell them correctly everywhere without changing any behavior.

In ToggleDisplay the private field activityIndecatorCoroutine holds the running DoActivityIndicator coroutine. EnableActivityIndicator uses it to stop any existing run and then start a new one. The public method PLayComplete just forwards to OnPausePressed. In IPCVFXToggle, the Foldout2D branch routes messages to a private Fold2DRecevier. That method calls toggleDisplay.PLayComplete when the message equals PLAYCOMPLETE. None of these names is wrong in behavior, only in spelling.

I'll rename the field to activityIndicatorCoroutine, the method to PlayComplete, and the receiver to Foldout2DReceiver. The receiver name then matches the Foldout2D display value that selects it. The field and the receiver are private, so only their own files are touched. PlayComplete is public, so every caller has to be updated together, or the build breaks. IPCVFXToggle is one caller. I still need to search the project for any other reference to PLayComplete, including any UnityEvent wired in the inspector by method name, because such a link would silently drop after the rename. A quick test should check two things. A PLAYCOMPLETE message on the Foldout2D display should still lead to the pause path. Toggling the activity indicator on and off should still stop and restart the coroutine.